The chart pages can crash mid-draw when a theme's palette has an empty or unreadable series colour, because ScottPlot's hex parser throws on it. Every shipped theme (dark, workshop dark, light) should give the charts wheel, best-lap, accent and warning colours that ScottPlot accepts.

The chart pages take their series colours from PlotPalette: WheelColors, BestLapColor, AccentLine and WarnLine. They hand each one to ScottPlot.Color.FromHex while drawing. An empty string there throws, so one missing entry in one theme takes down a page mid-render. Probably a theme was added or edited and some of these were left blank. I will fill in real hex values for each theme, not guard the draw call. A guard would hide a missing colour behind a silent fallback and leave the theme wrong.

The test should pin this down for Dark, WorkshopDark and Light. It walks every wheel colour plus the best-lap, accent and warn lines and parses each with FromHex. It asserts alpha is 255, so each colour is present, parses and is fully opaque. Any palette added later should be put in the same loop.